On the Zeiten admin list, reordering rows by drag and drop on any page except the first saves the wrong order. The rows on that page get reihenfolge 1, 2, 3 and so collide with the first page's rows. The stored order should follow each row's place in the whole list, whatever page it is on.

In OnCompletedHandler, on a Refresh action, which fires after a row drag and drop among other cases, I take the current page's rows from Grid.GetCurrentViewRecords. I then number them from a counter that always starts at 1 and save each one. On page two or later, that gives the rows the same reihenfolge values as the rows on page one, so the saved order is broken. The fix is to start the counter at the first visible row's position in the full list, GridData.IndexOf(Rows[0]) + 1, and keep the loop as it is.

I am assuming GridData holds the whole list in the same order the grid shows. That needs a check. If the grid sorts or filters the view differently, the offset would be wrong. The code uses Rows[0] with no guard, so an empty page would fail, and IndexOf returning -1 would restart the counter at 0. A test should reorder rows on a later page and check that their saved reihenfolge carries on from the earlier pages.